The GardeBex server plugin's description class is full of redundant noise: null returns wrapped in explicit casts such as (Type) null, (string) null and (IDeviceConnection) null; a return value needlessly upcast to object; and calls into GardeBexPersistedConnection written with the full GardeBexServerPlugin namespace prefix, even though the class is in that namespace. The same clutter turns up in the persisted-connection code and the plugin descriptor list. I want these files tidied to read like normal C#, with no change in behaviour, so reviewers can see the real logic, including the comments about licence checks and connection setup.

Right now every member of the description class that has nothing to offer returns a cast null: RetrieveEditorType, CreateDeviceConnection, RetrieveDeviceConnectionType, RetrieveCustomRepositoryEditorForField, and the fallback branches of SerializePluginObject and SerializeDeviceAttributes. The method that builds a default ServerConnectionDetails ends with return (object) serverConnectionDetails. AssignDeviceIntegritiAPI, BeginPersistedConnection and StopPersistedConnection all reach the persisted-connection class through GardeBexServerPlugin.GardeBexPersistedConnection, although the code already sits in namespace GardeBexServerPlugin. None of this is wrong. It is only harder to read than it needs to be.

Each cast can go because the compiler already has the type. An expression-bodied member returning null converts to the declared return type. In the conditional expressions the other branch is the string from SerializeItem, so null in the fallback branch types to string. The object upcast is implicit. The namespace prefix can go because the name resolves to the same type from inside the namespace. The one thing I should check is whether any member or nested type called GardeBexPersistedConnection would shadow it. If one did, the short name would bind to that member instead and the code would change meaning. I don't expect one, but I'll confirm it before I trust the build.

I could leave the casts in place for visual "explicitness", but they add no type information and are inconsistent with the rest of the code. I could also add a using alias. That is more machinery than simply dropping the prefix. The public signatures stay exactly as they are, so host code that calls these members sees no difference.

The same cleanup applies to the neighbouring files. In the persisted-connection code, the fully qualified IR.Integriti.DbObjects.ReviewBase.Transitions becomes ReviewBase.Transitions, which needs that file to have a using that brings ReviewBase into scope; I need to confirm it has one. The manual null check for DeviceInfo becomes connectionDetails?.DeviceInfo. That is equivalent because DeviceInfo is a reference type, and the existing null fallback that follows still runs. In the descriptor list, the (IPluginDescription) cast on the collection initializer element is unnecessary, since the element converts to the list's element type anyway. I'll leave the licence validation calls and their order in BeginPersistedConnection untouched.

A successful compile is the main check. To pin down behaviour, a test should show that SerializePluginObject and SerializeDeviceAttributes return null for a non-ServerConnectionDetails argument and a serialized string for a real one. It should also show that the attribute-reading method returns a fresh default instance when it has nothing to deserialize, and that the null-returning retrieval members still return null.